When a base arrives from the server without its scaffolding type set, the client treats it as scaffolded. Every such base gets a scaffolding definition it shouldn't have. An unset value should mean the base has no scaffolding, so bases display and behave correctly.

Right now, when the client builds a base from a server record, it reads serverBase.scaffoldingType. If the value is 0 it substitutes Entities.Scaffold, and otherwise it casts the value to Entities. A field of 0 means the server left it unset, so the client ends up picking a scaffolding definition for bases that have none. The only way to avoid scaffolding would be for the server to send the numeric value of Entities.None, and a default field never does that. The fix is to map 0 to Entities.None instead. The existing comment describes the old behaviour, so it needs rewriting to say that 0 means no scaffolding and that None is not 0.

I keep the explicit check for 0 rather than casting directly. The comment says Entities.None is not 0, so a plain cast of 0 would not give None. Nonzero values are still passed through the cast, so bases that really are scaffolded are unaffected. Code that reads scaffoldingType probably checks against None, and that still needs a look. A test should check that 0 produces Entities.None and that a nonzero value, such as the value of Scaffold, produces the matching entity.